The terrain navigator's relief texture is generated in code as seeded value noise, which invents hills of up to about 100 m on lowland that no one designed. This made-up relief shapes every terrain part and hides what the world's real relief art looks like. The navigator should instead get a plain 65 × 65 RGBA texture that carries no invented relief, so terrain heights come only from the land data. The size must stay the same so the terrain parts that sample it keep working.

Right now `World.Build` assigns `navigator.ext` from `NoiseTexture`. That method seeds `System.Random` with 65, fills a 9 × 9 lattice, and smoothly interpolates it over 8-pixel cells into a 65 × 65 texture. It writes white RGB and puts 0.1 times the noise value in alpha. The doc comment says TerrainPart scales that alpha by the land's height, which is where the lowland hills come from. So the hills are pure invention from a fixed seed, not data.

The simplest fix is to construct the 65 × 65 RGBA32 texture, without mipmaps, directly in `Build` and drop `NoiseTexture` and its `Smooth` helper, since nothing else in this file uses them. I keep the dimensions and format unchanged because TerrainPart probably indexes the texture on a 65-pixel grid, and a different size could break its sampling. I could scale the noise down to zero or keep the method around with a flag. But that leaves dead generation code pretending to be relief, and a short comment at the assignment says more clearly what the texture is.

One edge case needs a look. I never call SetPixels or Apply, so the texture holds whatever Unity puts in a freshly created texture. I need to check that its alpha really reads as no relief in TerrainPart, and not as some default grey that raises the ground uniformly. If it does not read as zero, the terrain shifts instead of going flat. No other file changes alongside, and I should confirm nothing else called `NoiseTexture`. A test should build the world and assert that `navigator.ext` is 65 × 65. It should also check that terrain heights no longer include the noise-driven offsets.